The salt-adjusted melting point comes out wrong. Its GC-fraction and length terms lose their fractional parts, so results drift by several tenths of a degree. A 20-base (ACGT)5 DNA oligo should give about 58.4 °C at 0.05 M. A sequence with no A, C, G or T, such as poly-U RNA, should report an undefined value rather than fail.

Both branches of the salt-adjusted formula compute 41 * (nNumG + nNumC) / (nNumA + nNumT + nNumG + nNumC), and then 820 or 500 over the same total. The counts are probably integers, so each quotient is integer division and the remainder is discarded before the result is added to the double. For (ACGT)5 this gives 41 × 10 / 20 = 20 instead of 20.5. Here 820 / 20 happens to be exact, but other lengths will not be. As the existing comment warns, an RNA sequence can also leave the divisor at 0, and integer division by zero probably throws.

The smallest fix is to make the constants double literals (41.0, 820.0, 500.0). The arithmetic is then floating-point, and the formulas still read like the published ones. I prefer this to casting each count. With doubles, a zero divisor yields NaN or infinity, which sum to NaN, so poly-U gives NaN instead of an exception. The 0.62 formamide term and the log term are already doubles and need nothing. The test should use a 20-base sequence: (ACGT)5 should give 58.4 to one decimal, where truncation would give about 57.9, and twenty U's should give NaN.